The helper methods on `ArraySlice<byte>` that the hybrid key-exchange code uses have opaque names such as `dbmed`, `dvclg` and `jlatj`. Their purpose cannot be read from the name. Anyone reviewing how the ML-KEM and classical parts of a hybrid key share are split apart or joined has to look up each call to learn what it does. These methods are being given descriptive names across the library. This file should use them too, so that the concatenation, copy and tail-slicing steps in the hybrid key pair are readable on sight. Behaviour must not change.

This file builds and consumes hybrid key shares for the three named groups `vcnod`, `rjlln` and `bqlpa`. When computing the shared secret, it takes the ML-KEM secret and the classical secret and joins them with `dbmed`, in the order the group requires. It then returns a copy through `dvclg`. For `vcnod` the KEM part comes first; for the other two the classical part comes first. When it receives a peer's share, it splits the buffer at a fixed offset. `etzdn(0, n)` takes the head and `jlatj(n)` takes everything after it. The offset is 97 for the P-384 path and 65 for the P-256 path. On the ML-KEM-first path it is 1088 for the ciphertext or 1184 for the public key.

The problem is only readability. `dbmed` concatenates, `dvclg` copies, and `jlatj` returns the remainder from an index, but none of that shows in the name. Across the codebase these members are being renamed to `ConcatWith`, `Clone` and `Skip`. Other files already call the new names for the same purpose: the TLS 1.3 record layer, the SSH agent client, the ALPN extension and the other hybrid code that builds public keys and combined secrets. This file has to follow, or it stops compiling once the old members are gone.

I am renaming in place rather than rewriting the splitting logic with explicit copies or spans. That keeps each call site's meaning identical: same argument, same receiver, same result type. Any restructuring would risk the byte order, and byte order here decides interoperability. I am leaving `etzdn` alone. It takes a start and a length, and it does not seem to be part of this rename set. Members such as `bclaz`, `cfqyu.bxzeb()` and the `mvyxo` factory also stay as they are. Their meaning is unclear to me, and renaming them belongs to a separate step.

The edge cases are the same as before, because nothing semantic moves. The length checks against 1665 and the `P256MlKem768CiphertextLength` and `P256MlKem768PublicKeyLength` constants still gate each branch. The `Tls13SemanticException` with "Invalid 'newPublicKey' length." is still thrown otherwise. One thing I want to confirm: `Skip` must return a view starting at the given index with the remaining length, not drop elements in some LINQ-like lazy way. `Clone` must still produce an independent copy, because the combined secret is returned to the caller and its buffer must not be shared. Whether `Skip` on `ArraySlice` could clash with an extension method from `System.Linq` also still needs a look, since a wrong overload binding would change the return type silently.

Beyond this file, every remaining caller of the old names has to be updated in the same step. That includes the other record-protection and handshake code, and any code that is not yet converted. Otherwise the build breaks. The other files also move `nuioy`/`onhyf`/`tjzrq`/`ykihl` to the `ReadUInt16`/`ReadUInt32`/`WriteUInt32`/`WriteUInt16` names and the `OneOrMany` members to `IsEmpty`, `Single`, `IsMany` and `Count`. This file does not use those names, so it needs only the three slice renames.

Tests should pin down byte-exact behaviour of the hybrid exchange for each group. Run a key agreement for `vcnod`, `rjlln` and `bqlpa` in both roles. Check that both sides derive the same secret and that it equals the expected concatenation order: KEM then classical for `vcnod`, classical then KEM for the others. Check that the split of a received share lands on the right offsets. Known-answer vectors for the combined secret would catch any accidental reordering. A test should also show that mutating the returned secret does not affect internal state, which pins the copy semantics of `Clone`.